Several comments in the scanning engine about the room abbreviation checks begin with a reference to a GitHub issue number. Such a reference means nothing to anyone without that tracker, and it goes stale if issues move. The comments should explain the logic on their own, with no external ticket number. Other files are being cleaned up in the same way.

In three places in this file, comments above the room abbreviation checks start with "GH Issue #542 -". Two sit where the value comes from RoomSupport.GetRoomAbbreviation(uRoom), one feeding returnValue and the other rstrinit. The third is in the branch where lstr lowercased equals "room abbreviation". The rest of each comment already says why the code exists: it checks the room abbreviation hashtable whenever the abbreviation is still blank, rather than relying on the roomNumber path. The issue prefix adds nothing a reader can act on, so I only drop it and capitalize the next word.

This is a comment-only edit. The string.IsNullOrWhiteSpace checks on returnValue and rstrinit, and everything after them, stay exactly as they are. I keep the odd trailing comma in the last comment in the file, since rewording it would be a separate change. I am not rewriting these comments into one shared form either, to keep the edit narrow. Other files carry the same kind of references and need the same treatment. I should search the project for remaining "GH Issue" strings so nothing is missed. There is no behavior to test; a build that succeeds is enough.